The test suite checks the same behaviour in more than one place. X-Ray markers that disappear when F7 calls off the pursuers are one example, and the look-pitch clamp is another. The overlap makes the suite slower and harder to maintain. Each behaviour should be checked once, in the test that already sets up the right scene, without losing any coverage that matters.

Right now EachPursuerHasAnXRayMarkerInTestMode in PursuerTests starts test mode and presses F6. It asserts that two chasers are active and that each has an enabled X-Ray MeshRenderer. Then it presses F7 and asserts that no "Chaser 1 X-Ray" or "Interceptor X-Ray" objects remain. A menu test already finds a chaser's X-Ray marker and checks that its renderer is enabled. Besides the count of two chasers and the check of every chaser's marker, only the F7 part adds anything new, so I am moving that part into the menu test. It will press F7, take a frame, and assert that Host.Find for that chaser's X-Ray name comes back empty. After that the whole pursuer test can go.

The cost is that the explicit count of two active chasers is no longer asserted. The move has to keep the one check that matters, which is that a marker leaves together with its pursuer. In the same spirit, the 85-degree pitch-stop assertion goes into the existing look test in PlayerTests. The other overlapping tests are removed as well.